When a unit that owns an event-triggered ability dies and is removed from the game, the ability's handlers stay subscribed to the static damage and death events. The dead unit's ability keeps receiving and reacting to events, and it stays reachable from the static delegates, so it leaks across the match. A removed unit's event abilities should stop listening once the unit is cleared, and a test should cover this.

An ability with an Event trigger style subscribes in its setup through AddEventListener, and the comment there says plainly that it never unsubscribes in that class. The handlers OnAfterHit, OnBeforeHit and OnUnitDead are instance methods, so DelegateMethod's static kDelegateOnUnitAfterDamage, kDelegateOnUnitPreDamage and kDelegateUnitDead keep the ability, and through its caster the unit, alive after the unit is dropped. A skill such as UnitSkill_300201, which earns money from an after-hit ability, would keep firing for a unit that no longer exists. I'll give the ability a Destroy method that removes all three handlers. I remove all three without checking which event was subscribed, because removing a delegate that was never added does nothing. The skill then overrides Destroy and calls it on every entry in m_kActiveAbilities and m_kPassiveAbilities. I still need to check that clearing a unit actually calls Destroy on its skills. If it doesn't, that clearing path has to change too.

The test builds a unit and attaches a 300201 skill the way CreateSkill would. The shipped Skill.xml has no row for that ID, so the test uses a hand-made Table.Skill. It first asserts that the after-damage delegate has a BeAbility target whose caster is the unit. Then it sets HP to 0, runs one logic tick, and asserts both that ActGetUnitByID returns null and that no such handler is left. Checking the invocation list by target covers the null-delegate case and ignores handlers that belong to other units.